The animations event bus declares events for powerup bottle state completion, wheel switch start and end, golden wedge end, and island item build, but nothing can raise them, so listeners never hear about these animations. These events should actually fire when the animations happen.

Right now the bus exposes PowerupAnimationStateCompleted, WheelSwitchAnimationStarted, WheelSwitchAnimationEnded, GoldenWedgeAnimationEnded and BuildIslandItemAnimationCompleted. Only CannonballShot has a matching report method, and because C# events can only be invoked from their declaring class, outside code has no way to trigger the others. I'll follow the ReportCannonballShot pattern: one Report method per event, each null-conditionally invoking it, with the powerup one passing the PowerupBottleAnimationState along. I'll declare them on the bus interface too. I'm not exposing the events' backing delegates, because the Report style keeps invocation inside the bus.

The callers also need wiring up. A StateMachineBehaviour on each bottle state reports on OnStateExit. The wheel reports start and end around its multiplier update, but only when withEffect is set. Wheel reports the golden wedge when a spin lands on Golden, and the island view reports after UpgradeItem redraws an item. Tests should check that each Report method raises exactly its own event, that the state argument is passed through unchanged, and that calling with no subscribers doesn't throw.